The World Tour trophy fixtures page leaves its opponent name labels empty. Each fixture entry carries a team ID, but the name never shows up. Players should see who they are facing, for example "India North" as the first opponent for the India Bronze Trophy.

Right now the fixtures page loops over `fixture.m_lstOfTeam`. It writes a name into `m_ListOpponentNameLabels[i]` only when `fixture.m_lstOfTeam[i].Team` is non-null. The labels stay blank, so that `Team` reference is probably never populated when fixtures are loaded, even though `m_iID` is. I could fill `Team` in wherever fixtures get built, but I'd have to track down every place that happens. Instead I'll resolve the team directly through `GameFSM.TeamData.GetTeamByID(m_iID)` at display time. The ID is the dependable data here, and this keeps the fix to one spot.

I'm keeping the existing guards on the label list: the null check and the `i < Count` bound. The null check moves onto the looked-up team, so an unknown ID still just leaves its label alone. The modes test should open the India Bronze Trophy fixtures and assert that `Opponent0` reads "India North", next to the trophy name check that is already there.